The UI tests seed the phone's local database in two different ways. The vitals tests use their own helper that saves one entity at a time on the phone's thread. The shell tests use a separate helper that saves several rows at once but runs on the test thread instead of the phone's. This duplication invites drift and makes seeding behave differently depending on which test class you are in. Every test class should seed rows the same way, as the app itself would: on the phone, with several rows at once where convenient.

In the vitals tests, the private Saved<T> helper wraps a single entity in Phone.Invoke, opens a LocalDbContext, adds the entity, calls SaveChanges and returns it. Callers chain it so they keep a reference, as with weight and manual in the overview test. Tests that seed several readings call it once per row, so each row gets its own context and save. The shell tests have a Store(params object[]) helper that uses AddRange with one SaveChanges, but it opens the context directly on the calling thread rather than inside Phone.Invoke. So there are two helpers for the same job, and they disagree about where the database work happens.

I want one helper on the AppTest base class. It should take params object[] like Store, use AddRange and a single SaveChanges, and run inside Phone.Invoke like Saved. I considered keeping the generic Saved<T> and moving that up instead. It returns the entity, which is handy, but it forces one save per row and makes multi-row seeding verbose. The params form covers both cases. Where a test needs a reference afterwards, it builds the object first and then passes it in. That is how weight and manual are handled: both go into one Store call together with the PairedDevice. Since EF tracks the same instances it saved, those references should still reflect the saved rows, probably including generated keys, so the later Synced checks keep working.

The base class needs the DBModels namespace for LocalDbContext. The shell tests drop their private Store and inherit the shared one, which now runs on the phone's thread. That is a behaviour change for them, and it is worth a look that nothing there relied on the old thread. Saving the four readings of the list test in one SaveChanges means their insert order may not be what the test relies on. The expected rows, though, are ordered by the DateTime values I set an hour apart, so the order in the list should not change. It is worth confirming that mixed entity types in one AddRange are fine for this context.

The existing assertions should stand unchanged. The overview test should still send the unsent device and ECG readings and gate the device buttons. The list test should still show the four rows in time order. A later single-row Store of a temperature reading followed by a refresh should put the T row at the top, above WT. The shell tests should pass as before.